When two luck boosts overlap, the item spawn chance never goes back to normal. The second boost remembers the already-boosted 0.33 as the value to restore, so it stays at 0.33 for good. The chance should return to its original value once the last running boost ends. Each boost should also last its given duration, not a fixed 20 seconds.

Right now `IELukUp` copies `Advance.itemProbability` into a local, sets the chance to 0.33, waits a hard-coded 20 seconds, and then writes the local back. It ignores its `time` parameter. If a second boost starts while the first is still running, its local copy is 0.33. The first boost ends and restores the real value. The second boost ends later and writes 0.33 back, so the boost never ends.

I'll keep a count of running boosts and the pre-boost chance as fields on the manager. Only the boost that moves the count from zero saves the chance. Only the one that brings the count back to zero restores it. An overlapping boost then extends the effect instead of cutting it short or making it permanent. The other option, stopping the previous coroutine and restarting it, would need a coroutine handle and would change how the tips close. `CloseSkill` still runs at the end of each coroutine, so the tip may close while a later boost is still active; that probably needs a look. Each boost waits for `time`.

The test should use two items ten seconds apart. The chance should still be 0.33 just after the first boost ends, and back to 0.2 once the second one ends.